Exporting a customer's activation list to a folder where its CSV file cannot be written (for example, because a folder already has the file's name) fails without a proper error message. The user should get an error box instead, as with other write failures.

The export handler in the customer activations dialog catches only System.IO.IOException. In that case it shows ex.Message in a message box with caption text 596 and an error icon, then returns. Its comment says any other exception leaves the handler after the finally block resets the cursor. When the target path is a directory, opening it for writing probably throws UnauthorizedAccessException. That is not an IOException, so it escapes the handler and the user never sees the error box.

I add a second catch for UnauthorizedAccessException that shows the same message box and returns. I don't switch to catching Exception, because the handler deliberately lets unexpected failures propagate. I also update the comment to say "IO and access errors".

For the test, I create a temp folder with a subfolder named S-0100.csv, which is probably the file name the export builds from the customer number. I initialize the dialog with "S-0100", point Txt_Path at the temp folder, and invoke But_Export_Click. The test asserts that exactly one message box answered, reported as "Error", and then deletes the temp folder.